Deleting a group leaves its permission rows behind. A new group that later gets the same ID could then inherit permissions it was never granted. Also, creating a group or user whose name is already taken quietly does nothing, so the caller thinks it worked. Deleting a group should remove its permissions, and creating a duplicate name should fail with a clear error.

The delete method removes rows from UserGroups and then from Groups by groupId. It never touches GroupPermissions, so permission rows for a deleted group are left orphaned. The fix is to delete from GroupPermissions too, before the Groups row goes, the same way UserGroups is handled. Whether other tables key on GroupID still needs a look.

In the save paths for groups and users, the new-entity branch only inserts and reads back the ID when no existing row is found. When a row is found, it falls through silently. That probably leaves groupId or userId unset or wrong for the caller. I'd rather throw an InvalidOperationException with a message like "A group with this name already exists." than silently reuse the existing record, because reusing it could merge two accounts. User names are looked up with collate nocase, so a duplicate check there ignores case. The rename path ("else if oldName != groupName") may need the same check, but I'm leaving it alone for now. Tests should check that deleting a group removes its GroupPermissions rows, and that saving a new group or user with a taken name throws and inserts nothing.